The small UGR diagram settings give their background and frame line colours as bare integers (-1 and -16777216). Nobody can tell which colours these are without converting them. The code should state the intended colours plainly, white background and black frame, with the same rendered result.

When `_ugrSettingsSmall` is null, the lazy initializer builds a `UgrDiagSettings` and assigns `BackgroundColor = -1` and `FrameLineColor = -16777216`. These are signed 32-bit ARGB values. -1 is 0xFFFFFFFF, opaque white, and -16777216 is 0xFF000000, opaque black. The properties take ints, so I can't pass a `Color` directly. Writing `Color.White.ToArgb()` and `Color.Black.ToArgb()` gives exactly the same integers and makes the intent readable. I'd keep the plain integer properties and not write a hex literal with a cast, because the named colours say what is meant.

`Color` lives in System.Drawing, so the file needs that using directive or reference. I still need to check it's present. Nothing else changes: frame size stays 1024 by 1024 and the format stays Png. A test only needs to confirm that the two properties still equal -1 and -16777216 after initialization. The rendered diagram should come out unchanged.